The shared person-navigation routines (first, previous, next and last person) only take a VB6Form. However, they reach into controls such as cmdPessoaAnterior, cmdPessoaPrimeira, txtNmFuncionario and ActiveControl6, which belong to the individual registration forms. As a result, these routines cannot be used from every screen that has these buttons. Any form with the expected controls should be able to call them. This should match the other shared person, contract, registration-number and calculation helpers, so that navigation works the same way across all the registration screens.

Each of Objeto_cmdPessoaAnterior, Objeto_cmdPessoaPrimeira, Objeto_cmdPessoaProxima and Objeto_cmdPessoaUltima receives PForm typed as VB6Form. The bodies then use members that are specific to the calling form: the navigation buttons and their hwnd, txtNmFuncionario.Text, and ActiveControl6. Primeira, Proxima and Ultima go on only when GetFocus() returns that button's hwnd. Then they disable the button and copy txtNmFuncionario.Text into glbnmFuncionario. Anterior checks ActiveControl6 against its button instead. The base type probably does not declare those controls, or some calling forms are probably not VB6Form at all. Either way, the strong type blocks the routines from serving every screen.

I will widen PForm to Object so these member accesses are resolved late, at run time, against whatever form is passed. The same widening is happening across the sibling helpers: Objeto_cmdBotaoConsultaPessoa, Objeto_Todas_Pessoas, Objeto_txtCdMatricula_Enter, SegurancaVerbaCalculoVerifica, AtualizaMovimentoRateio and others. Keeping one convention matters more here than tighter typing. A shared interface or a cast to a concrete form type is the other option. I am not taking it because it would make every registration form implement or derive from something new just to reuse four small routines. The bodies do not change, so the focus checks, button disabling and glbnmFuncionario capture behave as before.

Late binding does cost something. A form that lacks cmdPessoaUltima or ActiveControl6 now fails at run time rather than at compile time. The late-bound calls also need Option Strict to be off for this file, which still needs a look. The callers need no edits, since any form still converts to Object. A test should drive each button on a real registration form and check that the button is disabled while the query runs. It should also check that glbnmFuncionario picks up the field text, and that a press made without the button holding focus does nothing.